Keyboard players cannot rebind their keys in play. Whatever a player assigns in the rebinding screen, or in the shipped or personal bindings files, the game still reads the hard-coded default keys. Rebound keys should drive the pad controls, so players can use a layout that suits them.

Today the keyboard fallback in TiniesInput goes through the `key` helper, which checks `kb[k].isPressed` for a fixed Key. That is Semicolon for the east d-pad, for example, and probably the same kind of fixed key for the others. Nothing consults the rebinder that TiniesInputMap builds on the mapping, so a rebind never reaches the raw controls. The smallest fix is to route every keyboard read through this single helper. The helper asks `TiniesInputMap.instance.rebinder.lookup(k)` for the key now standing in for the default k. It falls back to k itself when the lookup gives Key.None, and also when no map instance exists, as in tests that never add one. Editing each call site instead would spread the lookup everywhere.

A test should load rebinds, press the new key, and assert that the matching pad flag is set in `getRawControls`. It should also check that a key taken from another pad does not move the joystick.